Several local variables in this Outlook add-in class have names that hide what they hold, which makes the code harder to read and review. In OpenExternalURL the cleaned-up address is called `url2`. In the add-email-to-appointment path the appointment item is called `mymail`, as if it were a mail item. In the tag-removal routine the body check is called `bIsTagged1`. Rename these so the names say what they hold: the target URL, the appointment, and the body-tag flag. This is a readability cleanup only. Logging, URL validation, recipient handling and tag removal must behave exactly as they do now.

OpenExternalURL strips a file prefix from the incoming `url` through `Extension.RemoveFilePrefix` and stores the result in `url2`. It then rejects empty values, non-absolute URIs, and schemes other than http or https, logging "ERROR:OpenExternalURL: unsupported URL: " plus the value before returning. Otherwise it starts the process with the URI. The name `url2` reads like a second argument rather than the cleaned target, so I'll call it `targetUrl`. I'll change every use of it, including the log concatenation, so the logged text stays the same. The name is probably not used anywhere else in that method, but I'll check the rest of its scope to be sure.

In the add-email path, the branch that runs when `inspector.CurrentItem` is an `AppointmentItem` casts that item into a variable named `mymail`. Then it adds a recipient, sets the type to `olRequired`, and resolves it. The name suggests a MailItem, which is misleading next to a branch that may well handle mail items. Calling it `appt` matches what the cast produces. I need to make sure `appt` doesn't already exist in the enclosing method, because C# rejects a local that shadows another local in an outer scope. The same goes for `targetUrl`.

In removeTag, the subject check and the body check sit side by side. The body flag is named `bIsTagged1`, and the numeric suffix says nothing about what it flags. I'll rename it `bIsTaggedB` so it reads as the body counterpart. The console message text "removeTag BODY bIsTagged:" stays unchanged.

None of these renames is visible outside the method, and no signatures change. A test only needs to confirm that behaviour is the same. An http or https link still opens, a non-http scheme still logs the unchanged error text, and an appointment still gains a required, resolved recipient. A tagged body still has its tag removed.